The bag-reload flow in the LockerHub hardware layer no longer compiles against the current permission and sound APIs. It looks up a permission id that no longer exists and publishes a sound request without naming a sound. It needs to build again. The clear-restock prompt should still be gated on a sensible permission and should play an audible attention cue.

The bag-reload code shows a clear-status prompt when the device's tool has the ClearRestock status. Before doing so, it checks CurrentEmployeePermissionsAtDevice with PermissionIds.CanAddMetalToolContainers, and it then publishes a SoundRequestEvent with a bare new SoundInfo(). Neither fits the current API. There is no such permission member, and SoundInfo apparently expects a sound file. Sibling code in the Issue, Return and Toolbox lock-diagnostics paths now indexes the permissions collection with an int-cast Permissions member. I'll follow that pattern and use (int)Permissions.TrackingBagsEdit, because it is the closest match for editing bags and containers. I'll also add a comment recording that mapping, since it is a judgement call.

For the sound, SoundFiles.Attention suits a prompt that needs the user to act. The control flow otherwise stays the same. The permission still gates the HasStatus check, and isStatusDialogLaunched is still set after the dialog launches. A test should pin that the dialog and the attention sound appear only for an employee holding TrackingBagsEdit whose device tool has ClearRestock.